Several realtime tests open with the same four-step setup: sign a user in, collect their task frames into a queue, subscribe to project p1, and wait for the socket to be Open. The token-refresh test repeats it word for word from the reconnect tests. This duplication should go, so that each test reads as only the behaviour it checks and the shared setup lives in one place.

The token-refresh test in RealtimeRuleTests signs in through RealtimeUser.SignInAsync. It then builds its own ConcurrentQueue of WsMessage, registers it with Client.OnTask, calls SubscribeProject("p1") and waits until Status is Open. Only after that does it trigger TokenRefreshScheduler.RefreshNowAsync and check the status sequence. RealtimeJobTests repeats the same preamble in its subscribe test and its dropped-socket test. The fix is a factory on RealtimeUser that does this setup and returns a user whose task frames collect in a Tasks queue the user owns. I prefer that to a local helper in each test class, because every caller already holds the RealtimeUser, and a queue owned by the user replaces the one each test kept to itself. Once the file no longer builds the queue, its ConcurrentQueue and WsMessage usings can go.

One edge case: the test used to hold the subscription handle in a using, and the factory drops that handle. That should be harmless, since the user is disposed at the end of the test, but it is probably worth a check. The assertions stay as they are: the four statuses Connecting, Open, Reconnecting, Open, and a p1 frame arriving after the refresh, which shows the subscription is kept.